Every call into EventCenter currently needs an explicit int cast on the event ID, as in (int)GameMsgDefine.DefendingAnchorDonateNotify or (int)EventCenterEnum.LobbyEnterFreshFc. The casts clutter registration, unregistration and send sites across the UI code and make the calls harder to read. Callers should be able to pass the enum value straight to Register, Unregister and SendEvent, with or without a payload. Dispatch must not change: an event sent under a given enum value still reaches exactly the handlers registered under it.

Today this panel registers RefeshUI for both DefendingAnchorDonateNotify and DefendingAnchorDonateRes, and RefeshSheNiu for DefendingAnchorUserInfoNotify. It unregisters the same pairs in OnRemoveListener. In the store-open callback it sends LoadMainView and then ZhongchuDouyinStoreView with the "coin" payload. Each of these call sites casts the GameMsgDefine value to int. The same pattern appears with EventCenterEnum, EventCommonID, TableCommonEvent, GameEvent, CommonEvent, ECT, EventEnum and SM.EventIds.EventId, so EventCenter probably needs a single way to accept any enum rather than a separate overload per type. I still need to confirm how EventCenter's signatures end up, including the payload-carrying SendEvent.

The key point is that the enum-taking entry points must resolve to the same integer key the casts produced today. Some call sites I'm not touching may still pass a raw int or cast explicitly. A handler registered with the enum form and an event sent with the int form have to keep meeting, and so do the reverse. Converting the enum to int inside EventCenter preserves that. The existing int overloads should stay so untouched callers keep compiling. Distinct enum types that share a numeric value already share a key under the casts, and this change leaves that as it is. The payload argument must pass through unchanged, so RefeshUI and the store redirect still receive what they did before.

For this file the work is mechanical: drop the casts at the three Register calls, the three Unregister calls and the two SendEvent calls. A test should cover the following:
- registering with an enum value and sending with the equivalent int (and the reverse) invokes the handler;
- the handler receives the payload;
- Unregister with the enum value stops further calls.